Two player-facing glitches need fixing. After reloading a level, the reverse-gear button shows forward, but pressing it does not switch to reverse as it would in a fresh game, so the drive state and the button disagree. On Android, the touch-following object breaks whenever no finger is on the screen. It should keep following the last known position and pick up the touch again once a finger goes down.

In `TouchMovement.moveUpdate`, Android always takes the position from `Input.GetTouch(0)`. That needs at least one active touch. On frames with no finger down there is no touch 0, so the call fails. I will make the Android branch depend on `Input.touchCount > 0` too, and otherwise fall through to `Input.mousePosition`. On a device the mouse position holds the last touch, so the object keeps following it. That beats adding a separate Android-only cache of the last touch, because the existing else branch already does the right thing. The reverse gear is different: the button's sprite is reset to forward on a new scene, but the gear state itself probably survives the reload, probably in something static. So the first press after a reload flips the state the wrong way. That state needs resetting when the scene loads, and I still need to find where it lives.

For tests, I'll reload through `PauseMenu ReloadLev` and check that one `showReverse` gives "Reverse", then a second press gives "Forward". For touch, I'll set `Application.platform` to Android and wait with no finger down to check that the object still tracks the pointer. Then I'll press with a new pointer and check that it follows the touch. The platform must be restored in a `finally` block so later tests aren't affected.